Every incoming chunk of serial data queues a main-thread callback that sets IsReadyToPrint to true, even once it is already true. This wastes main-thread work on a hot path. Also, the code that refreshes the pinned floating window's two values is written out twice and could drift apart. Only the first chunk should flip the flag, and the pinned refresh should stay consistent in both places.

Right now Receive calls MainThread.BeginInvokeOnMainThread to set IsReadyToPrint on every call, before it parses the bytes. Data can arrive often, so the main thread gets a steady stream of redundant setter calls. I'll check the private isReadyToPrint field first and only dispatch while it is still false. The field is written on the main thread, so a few chunks may arrive before the first dispatch runs and queue extra calls. That is harmless because the setter just assigns true again. Wrapping the whole thing in a lock isn't worth it.

The second problem is that the pinned-window refresh exists twice. When a reading is parsed, it destructures pinned and calls floatingWindow.UpdateValues. When a second parameter is pinned, it calls UpdateValues directly with the readings of FirstParameterName and name. I'll pull this into one helper that reads from pinned. In the pin path, pinned has just been assigned, so the behaviour there is unchanged. A test should check that IsReadyToPrint becomes true after the first Receive and that pinned values still update.